In the oven grid's cell-colouring code, the cell text is held in a variable named `val` and gets a redundant `(string)` cast on a value that is already a string. The name says nothing about what it holds, and the cast adds noise. This is part of a wider naming cleanup across the UI. The code should read clearly and behave exactly as it does now.

The grid's cell-style handler has two blocks, one for a yes/no column and one for `_tf_IsRunning`. Each turns `e.CellValue` into text, with null becoming an empty string. Each then compares that text with `TableFieldValues.tfv_Yes` and `tfv_No` to set a LightGreen or LightCoral back colour. The `_tf_IsRunning` block inverts the colours. The conditional expression already gives a string, so the outer `(string)` cast does nothing. The name `val` is vague. I'll rename it to `cellText` in both blocks and drop the cast. I'll keep the separate local in each block instead of hoisting one shared variable, so each block stays self-contained and reads the same as before.

Behaviour has to stay identical. A null cell still compares as empty text and gets no colour unless a constant happens to be empty. The inverted colours for IsRunning stay as they are. This is a pure rename, so no new test is needed. Existing checks that a "Yes" or "No" cell gets the expected colour in each column should still pass unchanged. The same kind of renaming is being done in other dialogs as part of this cleanup.